The tree and XML parsers build the wrong tree once a symbol's include mode is anything other than the default. A symbol set to Self loses its own node, when it should keep it and drop only what lies below. After a skipped symbol, later nodes are misplaced or missing. I want each mode to give the documented shape, in both parsers. Descendant keeps the children but not the symbol. None drops the symbol and everything below it. Self keeps only the symbol. SelfMoreOneChild collapses nodes that have fewer than two children.

Right now `OnSymbolStart` pushes the symbol's mode onto `_modeStack` before it decides `_skip`, and that decision checks whether the stack contains None or Self. The stack already holds the current symbol's mode, so a Self symbol always skips itself. `OnSymbolEnd` only pops inside the `!_skip` branch, and it never recomputes `_skip`. It uses whatever value the most recent `OnSymbolStart` left behind. So every skipped symbol leaves its mode on the stack for good. Once a None or Self mode stays there, every later symbol is skipped. A kept parent whose last child was skipped also goes unclosed, so `_parseCurNode` is never moved back up. The result is that the tree shape depends on leftovers from earlier symbols.

I will compute the skip from the symbol's own mode and its ancestors only, in one helper, `IsSkipped`. A symbol is skipped if its own mode is Descendant or None, or if an open ancestor is None or Self. In `OnSymbolStart` I call the helper before pushing. In `OnSymbolEnd` I pop first, for every symbol, and then call the same helper. After the pop the stack again holds only the ancestors, so the decision at the end matches the one made at the start, with no stale state. The SelfMoreOneChild branch then uses the popped mode. I could have kept the conditional pop and patched up `_skip`, but the stack only stays balanced if every push has a matching pop.

The tests should run every mode through both `CalcTreeParser` and `CalcXmlParser` and compare the tree shapes. Self should give `term` nodes with no children, and None should leave only the root expression. They also need a nested case with Descendant around a parenthesised expression. Each parse should run on a worker thread with a timeout, in case a bad state makes a parse fail to return. For that, the text-based `Parse` helper has to work on any `Parser`.